Several test classes each carry their own copy of the "start a new game from the main menu" sequence: tap NewGame, confirm the popup, step through the intro, close the tutorial. These copies have already drifted apart. The sequence should live in one shared place, so a change to the flow only needs fixing once.

In this test, after the console toggle is unlocked and the options are closed, the code taps NewGame by hand. It taps Yes if the NewGamePopup menu shows, taps Ok while the intro is on screen, and closes a TutorialPopup if one appears. Another test class has a near-copy that uses a stricter ", TutorialPopup\n" check. The shared Play helper already runs the same sequence inside its start-from-Splash method and asserts that the screen ends on "--- game: Town\n". I will split that body out into a public method that starts from the menu and call it here.

One effect is that this test also gains the Town assertion. That is fine, because a game that never reached the town would make the later console checks meaningless anyway. The BackQuote key assertions on DebugConsole.IsOpen stay as they are. The helper still needs a look for how it matches TutorialPopup. The other test files will drop their local Tap, Travel, CloseHints and Bar copies and use the shared versions through `using static`.